On the copy-transaction form, any checkbox change the user makes is lost whenever the form is activated again, for example after switching away and back. The boxes jump back to the last saved choices. The user's in-progress selections should survive reactivation, and the saved defaults should still apply when the form first opens.

FormCopyTrans_Load is wired to both Load and Activated, as its comment says. Every time it runs it calls SetFormPos and then copies the static ms_CopyChildTrans, ms_CopyComment and ms_ShowEditForm values into the three checkboxes. So when the form is reactivated, anything the user toggled since opening it gets overwritten by the stored values. That is the bug. SetFormPos probably does need to run again on each activation, so I don't want to stop the handler from firing or unhook Activated.

I'll add an instance flag, m_ChoicesRestored, and copy the statics into the checkboxes only the first time the handler runs for that form instance. SetFormPos and the cursor reset still run on every call. Because the flag belongs to the instance, a newly created form still starts from the saved choices. I'll also update the comment so it describes the new behaviour. A test should toggle a checkbox, fire Activated again, and check that the box keeps the user's value. It should also check that a fresh instance shows the stored statics.